The SQLite repository code refers to enum members that don't line up with the current entity enums: eDataItemKind.ReadWrite, eDataItemKind.ReadOnly, and eMeasurementSystem.Metrics. Because of this the repository layer doesn't build against the entities. It needs to use the right members so that holiday status, measurement-system detection, and its defaults keep behaving as before.

Right now the holiday status item is built with Kind = eDataItemKind.ReadWrite, even though its Value is a 0/1 flag set from plantData.HolidayUntil.HasValue. The measurement-system detection starts from eMeasurementSystem.Metrics. It then groups only the items whose Kind is eDataItemKind.ReadOnly, and the biggest group by MeasurementSystem wins. The entity enums probably describe data kinds instead as Boolean and Numeric, and name the system Metric. The related repository code already seems to be moving that way, since the fireplace item becomes Boolean and the min/max defaults compare against Metric. So I'll make the holiday item Boolean, start the detection from Metric, and filter on Numeric. That keeps the intent: only numeric readings vote on the system, and the default stays metric.

I'm not adding aliases or casts to keep the old names, because then two vocabularies would exist side by side. I still need to check whether any other files refer to the old member names. For a test, I want to pin down four things: with no items the result is metric, a majority of Numeric items decides the system, Boolean items are ignored in the vote, and on a tie the first group met wins. A second test should check that the holiday item's Kind is Boolean and its Value follows HolidayUntil.